A tap with no finger movement on the helper canvas is currently measured against whatever position was stored from an earlier gesture. It can therefore look like a swipe. A plain tap should register no movement, so that stray swipes are not triggered.

In the touch handler, the Began phase sets `startPos` and `touched`, but `nextPos` is written only during Moved phases. On Ended, the code computes `moved = nextPos - startPos` and then copies `nextPos` into `startPos`. If a touch begins and ends without any Moved phase, `nextPos` still holds the last position from a previous gesture, or its default on the first touch. The resulting distance is arbitrary, as the existing comment admits: the tap "measures against the last stored position."

The smallest correct fix is to seed `nextPos` with `startPos` when the touch begins. A stationary tap then yields a zero vector, and a real drag overwrites `nextPos` as before. I prefer this to special-casing Ended, for example by checking whether any Moved phase happened, because it keeps a single computation path. The stale-value comment should be rewritten to describe the new behaviour. A test should cover a Began-then-Ended sequence after an earlier swipe and expect zero movement. It should also confirm that a normal drag still measures its full displacement.